The water-bomb spawning code in RainDropBoss keeps calling GetComponent<SimpleBomb>() on an object that is already typed as a SimpleBomb. It does this to reach `visual` and `bombDetectRadius`. The repeated lookups are noise in a per-spawn path and make the code harder to read. The aim is to use the reference we already hold, with identical behaviour. This fits a wider cleanup of redundant lookups and casts.

In the spawn routine, `bomb` comes from the pool already as a SimpleBomb, because the pool result is passed through GetComponent<SimpleBomb>() once. After that, the code calls bomb.GetComponent<SimpleBomb>() three more times: to set `visual.localScale` to 0.1, to tween `visual.transform` with Go.to, and to set `bombDetectRadius` from `(int)_scaleFactor`. On a component, GetComponent<T>() returns the first T on the same GameObject. Using `bomb` directly should therefore give the same object, even if a GameObject ever carries two SimpleBomb components, since `bomb` was itself obtained as the first SimpleBomb on that GameObject. Each call costs a lookup every time a bomb fires, and it hides the intent.

The existing code sets `visual.localScale` without going through `.transform`, which suggests `visual` is a Transform. If so, `bomb.visual` can be passed straight to Go.to, since `visual.transform` is just itself. I'll leave the MoveObjectInTheWay lookup alone, because that is a genuinely different component. To check the result, a spawned bomb should still start at 0.1 scale, grow to `_scaleFactor`, and get the same detect radius.